Macro templates need a way to mark a placeholder so it is filled only for orders from new customers (no customer number yet) and left empty otherwise, written as a ";n" suffix such as "[name;n]". Existing comma options like "replacecr" must still work alongside it.

replaceMakroValues already receives a flag that the tests compute as drAuftrag.kundennummer.Length == 0, which I read as "this is a new customer". It replaces "[field]" and "[field,option]" tokens, with options such as K and replacecr. Today a template cannot say that a token only applies to new customers, so text like the customer name gets written for existing customers too. I want a trailing ";n" on the token. It comes after any comma option, so "[custom_notiz,replacecr;n]" has to parse. When the flag is false, the whole token turns into an empty string. When the flag is true, it behaves exactly as it would without the suffix.

The parsing probably has to strip ";n" before the field and option are split, so the option logic does not change. The tests should check both states. With an empty kundennummer, "[name;n]|[custom_notiz,replacecr;n]" gives "Neu|a<CR>b". After kundennummer is set to "10001", "x[name;n]|[custom_notiz;n]y|[name]" gives "x|y|Neu". That shows that the surrounding literal text survives and that unmarked tokens are unaffected.